The privilege flags carry several names for the same access level: ReadWrite, ReadAndWrite, Modify, Edit, UpdateAccess, Write, View, Viewable, Add and Allow. Each screen therefore checks permissions in its own words. Callers should use one small, consistent set of privilege names so checks read the same everywhere and are easier to audit.

This dialog works out two permissions before it loads its queries. It calls SecurityLogicAPI.GetCurrentUserPrivilege with ProjectManagementPermission.ArchiveAndPurgeJobs for archiving and with PurgeJobs for purging. It then sets _userHasArchivePermission and _userHasPurgePermission from HasFlag(Privilege.ReadWrite). Another screen tests what is probably the same combination under ReadAndWrite. Single levels also have several names: Modify, Edit, UpdateAccess and Write for update, View and Viewable for read, Add for create and Allow for execute. I am moving every caller onto one vocabulary: Read, Create, Update, Execute, plus one combined read-and-update value, RU. That is better than keeping the synonyms as aliases, because aliases would let the spellings drift apart again.

Both checks here switch to HasFlag(Privilege.RU). HasFlag needs every bit of its argument, so the result only matches today's if RU holds the same bits ReadWrite did. I still need to check that in the enum, and check that RU probably combines Read and Update. A test should pin it down: a user with only Read on ArchiveAndPurgeJobs or PurgeJobs gets false, and a user with both read and update gets true. Each remaining caller of the old names needs moving the same way before those names can go.